When the comma-separated SpExecutionLevel list holds a non-numeric or empty entry, such as "1,x" or "1,2,", the validity check throws out of Run. It should instead return false. The command should then report a bad setting rather than fail with an unhandled exception.

Right now IsValid splits SpExecutionLevel on commas and calls int.Parse on each piece only to see whether it throws. The existing doc comment says this happens before Run's try block. So a stray letter, or an empty piece from a trailing comma, makes int.Parse throw a FormatException that escapes Run instead of producing a false result. Calling IsValid inside the try block would only move the problem and keep using exceptions for control flow. The check itself should answer the question, so I'll switch to int.TryParse on each piece and return false on the first failure.

Edge cases to consider. "1,2," gives an empty last piece, which TryParse rejects. Whitespace like "1, 2" probably still parses, since TryParse allows leading whitespace. Values too large for int also fail. Tests should cover "1,x" and "1,2," returning false with no exception, and "1,2,3" staying valid. I'll update the doc comment to match.